The Value converter takes text arguments, and its Vector3 and Quaternion branches each hold the same parsing logic. Each branch splits the text on commas, falls back to looking up an object by name, and throws its own error. These two copies can drift apart, and they already differ in their error messages. The goal is one shared way to read "x,y,z" or an object name for both position and rotation arguments, so that both behave the same. Current behaviour for valid input must not change.

Today Value repeats the same sequence in two branches. It splits the text on ',', and when there are not exactly three parts it calls Wire.Find. If that finds nothing it throws a FormatException ("no position …" or "no rotation …"). Otherwise it returns the object's transform value or builds the result from three float.Parse calls using Inv. The only real differences are the final conversion: the Vector3 branch uses the position or a plain vector, and the Quaternion branch uses the rotation or Quaternion.Euler of the angles.

I'll pull the shared part into one private static helper. It parses the three components into an out Vector3, or resolves the named object, and throws when neither works. Each caller then picks position or rotation from the object, or uses the vector directly (Quaternion.Euler takes a Vector3, so that branch gets shorter). I considered a helper that takes a selector and returns object, but returning the GameObject plus an out vector keeps both call sites typed and plain. The one visible change is the error text, which becomes a single "no object or x,y,z …" message. Anything that matches on the old messages probably needs a look.

Edge cases stay as they are. Text with exactly three comma parts is always treated as numbers, so a bad number still throws from float.Parse rather than falling back to a name lookup. When the text is not a vector, the out vector is zero and goes unused. Tests should pin down that "1,2,3" gives the vector and the matching Euler rotation, that an object name gives its position and rotation, and that an unknown name throws FormatException.